The code that writes Settings.xml with its schema is copied three times: once in LoadSetting when writing defaults, once in the settings form's OK handler, and once in the test helper. If the copies ever drift, settings files could come out differently. There should be one shared way to persist settings.

Today LoadSetting, when it needs to write defaults, builds a StringWriter, calls WriteXml with XmlWriteMode.WriteSchema and writes the text next to the executable. The settings form does the same thing with its own copy, and a comment there admits it is "the same as LoadSetting". The test helper that prepares a settings file has a third copy. I want one public static Save(SettingsDataSet) on LoadSetting that computes the path from Application.ExecutablePath and writes the file. LoadSetting, the form and the test helper then all call it. That way the schema mode and the path cannot drift apart, and the form no longer needs its System.IO import.

The call inside LoadSetting still sits inside the existing catch-all, so a write failure there stays silent, just as it is now. From the form, an exception from Save is not caught in the lines I'm touching. While tidying the tests, I'll also move the duplicated NoTables warning text into the Ui helper and remove the private copies.